The friends tests only cover the start-up gift list and asking a friend for a heart. The ranking popup (by level and by medals), the friends' scores on a level's start card, and the mailbox are all untested: its tabs and counters, each kind of mail's text and button, and what accepting a mail gives. These screens handle hearts, rubies and items, so a quiet regression there costs players real things. Add tests that pin down what each of these screens shows and what accepting mail does to the balances.

The gift-list test enters the lobby, waits for `UI_Popup/_anchor/NoticePopup`, and taps its `OnClosePopupButtonClicked`. The mailbox tests need the same start, because the day's notice lies over the middle of the screen. `TouchNth` touches by screen coordinates, so a notice still on screen would catch the touch. I'll move those three steps into one helper, `EnterLobbyPastTheNotice`, and have the gift-list test call it. I'll also add a short "wait 0.5" after the close tap. Closing probably animates, and a coordinate touch sent before the popup is gone could still land on it. The ranking test taps named handlers such as `OnRankingButtonClicked` rather than coordinates, so plain `EnterLobby` is probably enough there. That assumption still needs a look if the test turns out flaky.

For the ranking popup, I check that the rows come out Cony, Tester, Brown with medals 1 to 3 and level figures 6, 3, 2. The player's own row has no send-heart button, so only two `_sendButton` lines should show. Switching to medal ranking must show the rankingboard icon, reorder the figures to 15, 5, 2, and send a second `REQ_FriendRanking`. That count of two also shows the popup really asks the server again.

The level start card lists friends' scores in ten places. I'll give the server three scores and check that all ten `LevelRankingListItem`s exist. The first three should show names and scores, and the fourth should be blank but numbered "4". Scores are formatted with `ToString("N0")` in the assertion so the test does not depend on the machine's culture.

The mailbox opens on the messages tab. I check the gift, message and treasure counters and the lobby's mail badge. Each row's nick, message (with its colour prefix), button label and remaining time goes in too. The sticker mail opens a download page, and one sign of that is an "OpenURL" line on the console. So I redirect `Console.Out` into a writer, build the expected URL with the port from `GAME_SERVER_PORT`, and restore the console in a `finally` so a failure does not swallow later output. Accepting Cony's heart on the gifts tab should show the dialog, raise the heart count to 5, drop the gift count to 1, and leave one row. Answering Yes should close the mailbox.

A second mailbox test feeds the server one mail of each type through a small `Mail` builder. I check each type's text, its button label (Send for a heart request, View for the ruby promotion and the treasure), and the nick. A known friend gets "Brown says", an unknown sender gets "UNKNOWN", and the game's own mail leaves the nick empty. The friend-oven heart shows the `Item_Heart_M` icon. Accepting the admin item must confirm "You got Hammer x2." and remove the row.

One edge case: after that row goes, the rows move up, and the first row's button only takes taps again after about a second. So I wait one second before accepting Brown's heart request, which otherwise would be silently ignored. For that request, I set the server's answer and check "Heart sent!". I also check that a heartgift message is printed to Brown, and that the unknown sender's mail is now first. No game code needs to change; only the server's canned data is set per test.